Several identifiers across the project are misspelled. In the screenshot component the field holding the current screenshot name is `m_creentScreeenShotName`. Elsewhere there are `ChangeConent`, `HideShowBgBoxCllider`, `ConfigFloder`, `tmpHeigth`, `itemConponet`, `swipRecognizer` and `m_guideTextureWith`. These names are hard to search for and easy to mistype, and they make the code look careless. The names should be spelled correctly, with no change in behaviour.

The screenshot class stores the timestamped name in `m_creentScreeenShotName`. The method that hides the object and starts the capture sets it and returns it. The method that renders the camera and writes the file reads it when it builds the PNG path under MyPictures, and `GetScreenShotFullPath` reads it too. I'm renaming it to `m_currentScreenShotName` everywhere it is used. It is a private field, so nothing outside this class can reference it. The generated name format, the write path and the timing stay exactly as they are. A save within the same second still overwrites the previous file, and the name is still returned before the end-of-frame write. Those quirks are outside a spelling pass.

The other renames are public or shared, so every caller has to move with them. `Content.ChangeConent` is called from `MainUI.OnItemClick` and from `CanvasTests`. `HideShowBgBoxCllider` is called from the two preview toggles in `MainUI`. `BuildPath.ConfigFloder` is a public static, and I still need to look for any users of it. The locals and private fields (`tmpHeigth`, `itemConponet`, `swipRecognizer`, `m_guideTextureWith`, `finderSwipeDirection`) are file-scoped and can change without touching anything else. `SwipEvent` is probably wired elsewhere, so I'm leaving it alone for now. No test targets spelling directly. The check is that the project compiles and the existing `CanvasTests` sticker and background cases still pass with the renamed `ChangeContent`. I also need to confirm that no scene or inspector binding references the old public method names by string.